If app initialization fails, whether through a missing login session, an empty network password or an exception, the static instance stays set. Later calls get a half-built object with no data layer. Failed initialization should leave nothing cached so the next call retries. Two related fixes: when the acting user changes, load that user's local config. Stop silently swallowing an error that is currently only logged.

The instance accessor assigns `app = new App()` before any setup runs. When `LoginSession` is null or has an empty `NetworkPassword`, it returns null but leaves the field populated. An exception during data layer setup also leaves the field populated. Every later call skips the `app == null` branch and hands back an object without `dataLayer`. I'll reset `app` to null on the early return. I'll also wrap the rest of the initialization in a try/catch that clears the field and rethrows. I prefer that to building into a local and assigning at the end, because other code in that block may already reach the static field during setup. Callers still see the original exception.

In the acting-user change, `userLocalConfig` comes from `GetCurrentUserLocalConfig()`. That method probably resolves the user through state that may not point at `u` yet when it runs. Asking `u.GetLocalConfig()` directly ties the config to the user being switched to, before `ActingUserChanged` fires.

Separately, a catch near the end only traces the exception. I'll rethrow after logging, so its callers need a look for handling.

Tests should cover three things. A missing password followed by a valid session initializes on the second call. A thrown setup error leaves the instance null. The config matches the new user.